The scenes we build for play-through tests are missing several pieces the game code expects. The dashboard has no headlight indicator showing off, low or high beam. The music player lives in the main menu, but it belongs in a driving session. The tram has no red light of its own, and neither the tram nor pedestrians stop for the player's truck. The truck has no side mirrors. The bike rider has no front light. The built scenes should carry all of these so the dashboard, music, AI traffic and camera behaviour can be exercised and checked.

The main scene setup already builds the dashboard LEDs (cruise control, sport), the blinkers and the hazards. It has nothing for the headlight state, though, even though the dashboard test cycles `lights_switch` and reads `offLight`, `highLight` and `lowLight` on the main object. I'll create all three under `main.dashboard` and set the initial state explicitly: only the off indicator is active and the low and high ones start inactive. The test pins exactly that starting state before the first press, then checks phases 1, 2 and 0 in turn, with exactly one indicator active each time.

The music player is currently added to the menu root, with its five buttons wired there. The music test now expects no `MusicPlayer` to exist in the menu and the controls to work in a career session. So the other scene file drops it, and I build it here under the session `ui` object and give it `main`. Each button `music_scansongs`, `music_play` and so on is a child of the player and gets a `UIButton` whose `onClick` calls the method of the same name. That keeps the names the test clicks unchanged.

For AI traffic, the tram and the human both get a forward ray origin `ray_F`, but the bike is the only one given `myLayerMask`. Without a mask, the obstacle raycast probably hits nothing, which would explain why neither the tram nor the walker reacts to the truck. I'll give both the same mask the bike uses, layers 11 and 8, rather than inventing a separate one. That keeps all three AI kinds detecting the same things. The tram also needs a light to obey, so I'll place a `SemaforPart` on a trigger box named `tram_semafor` on the tram's line at z 40, ahead of the tram at z 0. The new AI test sets a long `red_time` and expects the tram to stand still short of z 40, then move once red time is zero. It also expects the tram and a walker to halt when the truck is placed in front of them and to resume when it leaves.

The bike already has its animation and mask. Its rider code probably toggles a front light, so I'll add `light_front` and start it inactive. The AI test asserts it is off in the career scene.

For the truck, I'll add two `Mirror` objects, `mirror_left` and `mirror_right`, one on each side of the cab. Each gets a `MeshRenderer`, because the dashboard test reads the first mirror's renderer material texture name. It expects "interior" on the first camera press and "exterior" on the next two, alongside the existing rear-camera check. Whether `Mirror` creates that material and texture itself still needs a look. If it doesn't, the renderer needs one assigned here.